FormUserDB, the user and permissions database form, is hard to read and risky to maintain. Its local variables have names that say nothing: num, flag, array, dictionary, list2, key2, key3, text, value2. A reader has to trace each one to learn whether it holds column names, existing grid entries, a table-type check or a SQL query. I want these locals to have names that describe what they hold, so the table, insert, update and delete logic can be followed at a glance. The form must behave exactly as it does today. Nearby forms are getting the same cleanup.

The form manages an Access-style database through OleDb. A combo box picks a table. EnsureTable creates the table if it is missing and checks that every expected column exists. The grid is then filled, and InsertRecord, UpdateRecord and the delete handler write changes back. Throughout, the same few generic names appear. "flag" always means "this is the users table", either tableName == TableNames[0] or cmbTable.SelectedIndex() == 0. "array" holds column names in one place and a row's cell values in another. "dictionary" holds the reader's column names in one method and the grid's existing first-column names in another. The code works, but each name has to be decoded from context every time.

My plan is to rename locals only. No logic, signatures or control flow change. "flag" becomes isUserTable everywhere it means the users-table check, so the branches in EnsureTable, UpdateRecord, InsertRecord and the delete handler read as what they test. Where "array" comes from GetColumnNames it becomes columnNames. Where it holds grid cell values, in GetSelectedRowValues, EditUsers and the add dialogs, it becomes values. The reader-derived column map becomes existingColumns. GetExistingNames returns names, and its caller in GetAvailableNames stores the result as existingNames. The loop variables over profiles and default settings become profileName and settingName. The thumbnail list becomes thumbnails, and the query string in EnsureTable becomes query.

I considered a larger refactor. The column-validation block appears almost verbatim in two methods, and the SQL strings repeat too. Merging them is tempting, but it would mix a behavioral change into a readability pass and make the result harder to review. I am keeping this strictly to renames and leaving deduplication for later.

A few spots need care.

- **The grid-loading caller.** It receives EnsureTable's out parameter, which is itself named dataTable. I rename the caller's local to table so the two are not mistaken for each other.
- **The shared counter in EnsureTable.** The method reuses num across several loops and the list.Count comparison. I leave that counter alone, because renaming it correctly means touching every loop, and it does stay a plain index.
- **The result list in GetAvailableNames.** It stays list, since it is the method's return value and the name is adequate.
- **Parameters in UpdateRecord.** The existing OleDbParameter locals named value stay as they are.
- **Outer counter in EditUsers.** The method declares i outside the inner loop. Renaming array to values there must not collide with anything, and it does not.
- **Index locals.** In GetLevelIndex and GetLevelName, num becomes levelIndex, which says what is returned or indexed.
- **Parameter name in the delete branch.** value2 becomes nameParameter, matching the "@name" parameter it carries.

The same treatment is going into neighbouring forms, such as constructor and status parameters in FormProcessTS and locals in FormSelectOrphans. The naming style should stay consistent across them.

For verification, the main guard is that the project compiles, since a missed occurrence or a shadowing clash would fail to build. Behavior should then be checked manually against a database file:

- Selecting the users table still hides the password column.
- The level column still shows level names rather than numbers.
- A table with a missing column still produces the "2806" message naming the column and table.
- Adding names still skips entries already in the grid.
- Editing several users at once still updates only the level cell of each selected row.